Passing SSIS settings on the command line, such as -s SsisVersion=Ssis2012 or -s SsisDeploymentModel=Project, does not work properly today. The emitter needs these values as typed options rather than raw text, so builds should honour them, and matching should ignore letter case.

Right now the compiler creates the output folder and stores its full path under settings["TargetPath"]. Everything else in the settings dictionary keeps whatever came from the command line, which is probably a string. The SSIS emitter reads SsisVersion and SsisDeploymentModel as the Biml language's own enums, so a string value in those slots is the wrong type. That is probably why these options get ignored or fail when the emitter reads them.

I'll convert the values right after TargetPath is set, before validation and the build begin. I'll loop over the two enum types and use each type's Name as its settings key, so the keys and the target types can't drift apart. Enum.Parse with ignoreCase set to true lets people type ssis2012 or project. I'll only convert when the key is present, so anyone who leaves the option out still gets the emitter's default. An unknown value will make Enum.Parse throw. That error names the bad value, which seems acceptable, though I should check whether it lands inside the existing error reporting. Both types need the Biml and Biml.Platform usings. A test should show that a mixed-case value becomes the right enum member, that a missing key stays missing, and that an invalid value fails.